Writes to PayLog in this controller go through DatabaseUtils.executeSQL using only its basic arguments, so the write is not tagged as an insert and does not reach the socket manager's file-writing thread. The PayLog write should be logged the same way other database writes are, so the pay log is traceable. The controller also still references the VNPTAPI.SocketHandles namespace, which it no longer needs.

Right now the controller builds strAddPayLog and calls DatabaseUtils.executeSQL with the class name, the SQL, the "PayLog" table label and a ref affectedRows. When that returns "SUCCESSFUL" it sets statusCode to "00" and records the txn start time in SocketManager.CCD_TXNID_STARTTIME. The call passes no operation type and no logging channel, so whatever executeSQL does with those goes unused here. I want to pass "I" to mark it as an insert, along with SocketManager.threadWriteToFile, so the write goes through the shared file-writing thread. This keeps the success check and the follow-up bookkeeping as they are.

I still need to confirm that executeSQL accepts these two trailing parameters, since I'm inferring the signature. I'm dropping the using for VNPTAPI.SocketHandles, and SocketManager has to resolve from another namespace, which I should check at compile time. A test should confirm that a successful insert still yields statusCode "00" and the AddOrUpdate entry.